The simulation of the on/off interval timer block still uses the old operand and data-type names: word data type, the "only relay" operand for special relay 8120, the misspelled timer/counter value operand, and a direct read of the function-block status bit. The other simulated timer and pulse blocks use the current names, so this block is out of line with them and may no longer build. It should use the same operand vocabulary and the same output-bit access as its siblings. Its timing, counting and reset behaviour must stay exactly as it is.

Right now the block reads its three presets (on time, off time, count) with `GetPresetValue` using `EnumDataTypes.Word`. It checks relay 8120 through `EnumOperandTypes.OnlyRELAY`. Every current value it writes to the three consecutive timer devices goes through `EnumOperandTypes.TimerCouterValue`. For the output it writes with `SetOneBitValue` but reads back with `simPLC.ReadBitOperand(EnumOperandTypes.FBSStatus, functionBlock.BlockNumber)`, in two places: once to decide which phase to flip to when `onOffTimer.ExecuteUpTimer` expires, and once to pick `TimerNumber` and `PresetTime` for the next scan.

The newer sibling blocks (single pulse, on/off delay with reset, random pulse) all use `EnumDataTypes.D`, and the single pulse uses `EnumOperandTypes.InternalRelay` for 8120 and `EnumOperandTypes.TimerCurrent` for timer values. So the fix is mostly a faithful rename to those names.

The one spot that is more than a rename is the output read. Reading `FBSStatus` at the block number assumes `SetOneBitValue` stores the output exactly there. Pairing the write with `GetOneBitValue(simPLC)` keeps read and write on the same path, wherever that path stores the bit. That matters here because the read comes right after a `SetOneBitValue(!state, …)` in the same scan. The comment above the phase selection says the device and preset follow the output just written, so the read has to see that write. I could instead keep the direct status read and only rename its operand. I prefer the getter, so that the block never depends on how the output bit is stored. I still need to confirm that `GetOneBitValue` reads back what `SetOneBitValue` stores for this block type. I will also pass `false` positionally to `GetStateOfSourceConnector`, as the siblings do; that changes nothing.

The edge cases to keep intact are all in the unchanged logic. While 8120 is on, all three current values are zeroed and `PresetTime` falls back to the off time when the on time is 0. A falling input calls `StopTimer` and clears the third device. When both times are 0, the two phase timers are forced to 0, the output is held off and the interval counter keeps restarting. A phase with a zero preset bumps `PulsCount` an extra time instead of toggling. In count mode the third device gets `PulsCount / 2`; in time mode it gets the elapsed time. None of these conditions or values change; only the operand identifiers and the output-read path do.

Elsewhere, any remaining users of `OnlyRELAY`, `TimerCouterValue`, `EnumDataTypes.Word` or direct `FBSStatus` reads in the simulation code need a look. If the old members are being dropped, they would stop compiling too. The monitor side that shows timer current values probably has to read the same operand type, so it is worth checking that it matches.

A test should pin down five things. With relay 8120 on, all three timer devices read 0 and the output is off. After the on time elapses, the output flips and the device in use switches from the block number to the next one. With a zero off time, the output stays on and the count still advances. In count mode the third device shows half the pulse count. A falling input clears the output and all current values. One more check should confirm that the output read within the same scan reflects the value just written.